Several code-behind handlers use local variable names that misdescribe what they hold. In the rules editor, the row being removed is called a stack panel. These names should say what each variable really is, so readers are not misled when they maintain the handlers. Behavior must not change.

In CriteriaRemove_Click, the handler takes the clicked Button's DataContext, casts it to RulesEditorView.RulesPredicateRow, removes it from RulesRows, and then renumbers the rows that remain. The local holding that row is named stackPanel, which suggests a layout element rather than a data row. I rename it to row. That is all the method needs, since the value is used only once in the Remove call. I could also cache the repeated `DataContext as RulesEditorView` casts in a local, but that goes beyond a naming fix, so I leave it. The renumbering loop stops at `Count - 1` and so never touches the last row. That bound probably deserves its own look, but it falls outside this rename.

The same cleanup applies in the other handlers. messageData becomes itemView, tvItem becomes itemBorder, and ac becomes controller. playingFrame and remainingFrame become playingSeconds and remainingSeconds, because they are computed by dividing by the sample rate. No test needs new expectations. Removing a row should still drop exactly that row from RulesRows, and the build should compile cleanly.